Opening the cleanup dialog for a component that has no model assigned crashes with a null reference error. The dialog should still open for such components, with the model name left empty, so users can clean up parts that lack a model.

In the else branch, the code builds a CleanUpFormV2 from comp.DKI.sym_name, the part number text, comp.Model.MoName and a few other values, then shows it. The sym_name argument is already guarded with a null check that falls back to an empty string. comp.Model is dereferenced directly, though, so a component without a model throws before the dialog ever appears. I'll switch that argument to comp.Model?.MoName, which passes null when Model is null.

I could match the sym_name style and pass an empty string instead. But the smallest change is the null-conditional, and the constructor probably handles a null model name already. That still needs a check inside CleanUpFormV2, so a null MoName doesn't just move the crash into the form.

comp.DKI is still dereferenced without a guard. I'm not changing that here.

A test should open this path with a component whose Model is null and confirm the dialog appears, and that an OK result still fills dkiList from res_list.